The game tests each copy the same setup: boot the program, open a new school on the first site, and drive frames while answering pop-up windows. The time test also keeps one game for its whole class and never tears it down, unlike the other test classes. The setup should live in one place, and every test should start from a fresh school.

Today the time test holds a static `game_` built once by `Start()`. That method sets `PROGRAM_DATA_DIR` to a new data folder, boots `main.Main`, calls `NewGame` and `StartNewSchool`, and switches to `frmGame_`. It never calls `FormManager.Destroy`, so its game state can carry over between its facts and into other classes. Its `RunUntil` presses the select key every tenth frame while `ModeForm` is not 0. The activities and people tests carry near-identical copies of this, plus Tap, Choose, Read and Screen, and the people test differs in pressing back on certain windows and in a Read that takes no mode and runs no extra frames after each tap. I want one abstract base class that boots in its constructor, destroys on Dispose, and offers these helpers, with a virtual hook for the windows that get back instead of select.

For the time test, the default hook answers nothing with back, so `RunUntil` behaves as it does now. Two things do change. Each fact now builds its own game. The base constructor also runs until the entrance ceremony closes, meaning `ModeForm` is 0 and `TimeDay` is past 12. I still need to check that the time test's conditions hold from that later starting point. The time test should still show weeks passing, people walking, and the month-end money moves.